The bandit clearing and bandit raid code in the Siege namespace no longer builds. Several of its calls use argument names and argument counts that the clearing journey rules, village logistics piles, battle defense start and commander camera no longer accept. The result screen elsewhere also still expects the old battle-report classification. I want these call sites fixed without changing gameplay. Expeditions should still depart once the party has gathered. Recovered loot should still drop at the entrance and keep the lot's own expiry day. Raids should still start a defense and center the camera on the entrance.

When the player party has gathered at the entrance and no status is pending, the clearing flow calls `battle.DepartExpedition()`, sets the phase to Outbound and asks `BanditClearingRules.Journey(trip.id, Camp, Now)` for the journey. In the Unloading phase it walks `trip.recovered`. It drops expired lots. For every other lot it asks `logistics.TryCreatePile` for a pile at the entrance, offset to the right by `(i % 3) * 0.25f`. The arguments it passes are `reservedByPersonId`, `producedOnDay`, `rawMaterial` and `commandPoint`. The raid path calls `battle.BeginDefense` with `useCommand`, `enemyDeployments` and `defenseSiege`, then calls `SetCamera(entrance)`. None of these forms match the current signatures, so the file fails to compile.

The fix is to move each call onto the signature that exists now, not to add overloads that keep the old names alive. Old names would hide the fact that the meaning of some slots changed. The pile call matters most. It used to pass `lot.expiresOnDay` into a "produced on" slot, which was already a mismatch. Now the expiry goes into `expiresOnDay`, and the pile keeps the lot's real expiry date. I pass `harvestedFoodQuantity: 0`, probably so that looted food is not counted as the village's own harvest. `animateMerge` is set true. The drop origin stays at the entrance plus `Vector2.up * 0.65f`. For the defense I pass `fromSiege: false` and `raiding: true`, and I pass the enemy plan as `deployment`. `Journey` now takes a fourth boolean. I pass false for an outbound departure, but what that flag means in the rules code still needs a look. `SetCamera` gets an explicit second argument of 1.1f. Its meaning also needs a look in the commander code before I settle the value.

The edge cases stay the same. A lot leaves `trip.recovered` only when it has expired or when `TryCreatePile` succeeds. A lot whose item definition cannot be found is neither piled nor removed, so it stays in the list. The nested `Synchronize()` after the raid enters the Fighting phase must still not restart the defense. I am not changing any phase transitions.

Other files need the same treatment. The expedition result screen compares `ClassifyBattleReport` against `BattleUnitResultKind.Lost`. That comparison has to change to `CampaignUnitCondition.SevereInjury`, and its now-unused Lifepaths import goes away. Tests should pin down a few things. A recovered lot should produce a pile whose expiry equals `lot.expiresOnDay`. Expired lots should be discarded. A raid should begin defense with the non-siege, raiding settings, and the expedition should depart only when everyone is gathered.